The localized-string ResourceDictionary is named `rd` in the smart-card error resolver and `_rd` in the credential UI class. The abbreviation says nothing about what the dictionary holds. Rename it consistently in both places so readers can see it is the string resources. Behavior must not change.

`SmartCardErrorTextResolver` takes a primary-constructor parameter `rd` and indexes it with `strKey`. If the entry is missing or not a string, it returns "!!! " plus the key. `SmartCardCredentialUi` keeps the same dictionary in a field `_rd`, fills it from `LoadLocalizedStrings()`, passes it to the resolver, and uses it in its own lookup, which logs an error and returns "!!! key". Nothing is broken. The short name just hides that the dictionary holds localized strings, and the two classes share that vague name. I'm choosing `stringResources` and `_stringResources` because they describe the content and keep the two names aligned.

This is a pure rename. Lookup order, fallback text and logging stay as they are. The resolver parameter is only used in that one lookup, as far as I can tell, but I'll confirm no other reference remains so the build still compiles. No new test is needed. Existing tests of the "!!! key" fallback and of resolved messages should pass unchanged.